The supervision configuration form has no control for the unit's option that keeps voice-alarm messages from being cut off. Users can't switch it from this form. They need a checkbox on the form that sends the new state to the connected unit when toggled by hand.

The form already sends single-setting toggles through small CheckedChanged handlers. Examples are chkEciAutoReset, which calls neo.foSetECIAutoResetEnable, and chkStatusOutNormClosed. Each one starts with On Error Resume Next. Each one leaves early when the form isn't initialised (Iniciado = False), when Automatico is True, or when neo is Nothing. Automatico guards against echoing values back to the unit while the form is being refreshed from the device. The new checkbox, chkAvoidVaMsgCut, needs the same wiring. It should call neo.foSetAvoidVaMsgCutMode with its Checked state.

I am matching the sibling handlers' pattern, with no extra checks. That keeps the new handler consistent with the others and means the same guard stops refresh-driven changes. Elsewhere the form also checks neo.Connected, but these neighbouring handlers don't, so I leave that out here too. The designer needs the control declared. The refresh routine probably needs to set its Checked state from the device config while Automatico is True; I still need to look at that. A test should pin down two things: a user toggle sends exactly one call with the right Boolean, and a refresh or an uninitialised form sends nothing.